On the invite-friends screen, every friend ends up ticked as soon as the list loads, so pressing Send invites the whole list unless the player unticks everyone first. Picks made by hand are not reliably shown after the list is reloaded, for example after a search. An empty friend list shows nothing at all, not even the "no items" message. A long list hides its scroll bar. Rows should start unticked unless Select All is on. Each row should reflect the player's current selection. An empty list should show the no-item message. The scroll bar should appear when the rows overflow.

When InviteFriendScrollView finishes building a batch of rows, it always ends with SelectAll(true). That checks every row in the grid and adds each friend to invitedFriendList, whatever the player chose. Inside the row loop it also forces isChecked to true when the parent InviteFriendView has CheckedAll set. Selection state therefore never survives a rebuild, and the default is "everyone invited". Two smaller faults sit in the same method. The count == 0 branch only hides the loading indicator, so NoItemMessage stays hidden and loadingMore stays set, which probably blocks any further load. The branch that grows the grid to fit every row calls ShowScrollBar(false), which hides the scroll bar exactly when the list is long.

I could keep the per-row override in the loop and just drop the trailing SelectAll. But the cleaner split is to let each row take its isChecked from the existing per-row logic, which probably reflects membership in invitedFriendList. Then only when CheckedAll is on do I run SelectAll(true) after the build, so rows that are not yet checked get added. This keeps select-all working for batches loaded later and for searches, and leaves manual picks intact otherwise. For the empty case I show NoItemMessage and clear loadingMore before returning. In the growing-grid branch I pass true to ShowScrollBar.

The edge cases are these. Toggling the same row twice must leave it unselected. A search must keep showing ticks for friends chosen before it. Selecting all and then deselecting all must leave invitedFriendList empty.

The test should pin down several things. After the first load there are no checkmarks, even though row 49 is present. One Select All click checks all 60 friends, including rows reached by scrolling. A second click empties the list. Then I click rows 0, 1, 3 and row 0 again, and filter by "Even". The filtered rows must show a tick on the friend chosen earlier and none on the unchosen one. The send request must go only to invite-2 and invite-4.